Releasing a long-held SelectDropButton or SwitchTrackButton must still pick the entry under the finger or cursor. Today that only works because each button saves the release position before the base Button class wipes it, then puts it back. Every new subclass has to repeat this workaround or its drop menu silently breaks. The base class should keep the release position available so subclasses can simply read it.

Today the base Button resets clickPosition to Vector2.zero both in OnButtonUp and at the end of OnButtonOffAndUp. SelectDropButton and SwitchTrackButton then raycast from that position to find what the release landed on. So they copy clickPosition into a local releasedAt before calling base, and OnButtonUp even writes it back into clickPosition before chaining to OnButtonOffAndUp. This is fragile. Any subclass that forgets the dance raycasts from the screen corner.

The cleaner fix is in the base. I stop zeroing clickPosition in both places and leave a comment that subclasses read it after base returns. clickDXY is still cleared. Then both buttons drop releasedAt and the restore, and raycast straight from clickPosition. The other option, passing the release point as a parameter, would change the override signatures everywhere, so I rule it out. Other Button subclasses or callers might rely on clickPosition being zero after release, so they probably need a look. A test should long-hold, release over a menu entry, and check that the raycast uses the release coordinates through both the OnButtonUp path and the direct OnButtonOffAndUp path.